The GuiFail screen constructor is hard to follow because several of its locals have meaningless names: guistyle1 for the panel's own style, c for the horizontal step between high-score stars, v for the position of the next star, and bitmapStyle6 for the shared bitmap style that sizes controls to their images. Anyone reading the star-layout loop or the menu background setup has to trace each name back to its declaration to know what it means. Please give these locals descriptive names, and update the comments that mention them, without changing anything the screen does.

The GuiFail constructor builds the failure screen. It creates a GUIStyle and assigns it to the panel. It sets a GUIBitmapStyle with SizeToBitmap and PreserveAspectRatio to true and uses that style for both _menuBackground and every _highStar bitmap. Then it lays out one 32x32 star per earned star, starting at 800,175 and moving right by 32 each time. The logic is fine. The trouble is that the locals are named guistyle1, c, v and bitmapStyle6. Those names say nothing, and the existing comments have to work around them, for example "stepping right by c (32)".

The names I'm choosing describe what each local does. guiStyle is the panel's own style. starStep is the horizontal gap between stars. highStarPosition is the point where the next high star goes. sizeToBitmapStyle is the shared bitmap style, named after the setting that actually changes layout. I could have pulled the star step and start position out into class constants, but the numbers only matter inside this loop, and turning them into fields would widen the change beyond a rename. I'm keeping them local. The literal values 32, 800 and 175 stay exactly as they are.

Two comments mention the old names and have to change with them. One is the note beside _menuBackground.Size saying that SizeToBitmap may override the explicit 650x650 size. The other is the loop comment about the star step. I'm rewording only the identifier in each one so the explanation stays accurate. Any other place in the file that uses these names needs updating too. Because they are method locals, nothing outside the constructor can refer to them.

The renames don't touch the behaviours those comments point out, and I'm not fixing them here. Each pass through the loop replaces _highStar, so the field only holds the last star. The fail sound plays once per GuiFail instance. Both behaviours stay exactly as before. highStarPosition is a Vector2, which is a value type. Assigning it to Position copies it, and advancing X afterwards moves only the next star, so the spacing is unchanged after the rename.

Since this is only a rename, a test should confirm that nothing visible changes. With three saved stars for the current level, the stars should sit at x = 800, 832 and 864, y = 175, each 32x32 with the Star1 bitmap. Zero stars should add none. When SavedLevelInfo.Count is not greater than CurrentLevelID, the star block should be skipped. The menu background should keep the same style flags and position, and the build should compile cleanly.